Stages cannot be picked as a data source in the report builder today, even though activities already carry a stage number. Users want stage number, stage name and seat count available as report columns, so that activity reports can show readable stage details instead of only an ID.

ts_DataBuehne has public Nr, Name, ExId, Plaeze and Sort properties, but neither the class nor any property carries report metadata. The reporting layer probably finds classes by their DataClass attribute and columns by Berichtsausgabe, so stages stay invisible. Activities, branches, genres, subscriptions and cast states get the same marking, and ts_DataAuff exposes ZrNr as "Stage no.". I label the class "Stages" and expose Nr as "Stage no.", Name as "Stage" and Plaeze as "Seats". Using the exact "Stage no." caption matters because TableRelation links columns by caption, the way ts_DataTyp links "Branch no." to ts_DataSparte.

ExId, Sort, PersNr and the audit fields stay unexposed because they mean nothing to report readers. I also don't add a relation from activities to stages here; that belongs on ts_DataAuff, where ZrNr lives. Nr is already public, unlike CastStatusID, which had to be made public. A test should check that stages show up as a report source with exactly these three captions.